Friend activity items leak the portrait textures they download. When an item cleans up its portrait, the runtime-created texture is never actually freed. Scrolling through many friend entries therefore keeps piling up texture memory. Downloaded portraits should be released properly, and textures loaded as assets should still be unloaded as before.

When a portrait download finishes, the callback builds a new Texture2D, calls LoadImage on the binary data, and assigns the result to Portrait.mainTexture. On cleanup the item clears mainTexture and passes the old texture to Resources.UnloadAsset. That call only works on assets loaded from Resources. A texture created at runtime is not an asset, so it is probably never freed and the memory stays allocated. I don't want to swap in Destroy for every case, because the portrait may still be a placeholder loaded from Resources, and Destroy is the wrong call for that.

My plan is to keep a reference to the downloaded texture in a field on the item. At cleanup I compare the outgoing texture to that field: Destroy it if it matches, otherwise keep using Resources.UnloadAsset. If the download never completes, the field stays null, so the existing unload path runs as before. A test should confirm that a downloaded icon gets destroyed, and that a Resources-loaded placeholder still goes through UnloadAsset.